When the serial-number panel is cleared, the drawing number and version boxes keep the previous object's values, while every other field is emptied. Clearing should leave those two boxes empty as well. Otherwise stale data stays on screen and may be mistaken for the next object's data.

ClearObjekt sets leo to null and then empties the remark, description, serial number and batch number boxes and resets the storage picker. The drawing number box tbZN and the version box tbV are left as they are, and the comment at the top says so on purpose. The result is a panel that looks partly loaded after a clear. I will empty both boxes next to the other text fields, before verändert is reset to false. Their change handlers may fire and set the flag, and the reset at the end already covers that. The comment has to say the opposite of what it says now.

A test should call ClearObjekt on a filled panel and check that tbZN and tbV are empty and verändert is false. It should also check that typing into them afterwards still does not mark the panel as modified, because leo is null.